Serializing a string list breaks when any entry contains non-ASCII characters. The output buffer is sized from the string's character count rather than its encoded byte count, so the copy fails or the data comes out truncated. Any character in the list should serialize in full.

Right now the data array is sized as the character length of tmpStrList plus one leading byte for the entry count. The copy then takes instancehelper_getBytes(tmpStrList) but copies only instancehelper_length(tmpStrList) elements from it. Those two numbers agree only when every character encodes to exactly one byte. If a character encodes to more than one byte, the encoded array is longer than the character count, and the copy drops the trailing bytes without any error. If the platform encoding ever produces fewer bytes than characters, the copy runs past the source array and throws.

I'll encode once into a local array and use its Length both to size data and as the copy count. Calling getBytes once also avoids calling length twice. The leading count byte stays as it is, including its documented wraparound above 255. A test should round-trip a list with multi-byte characters and check that data.Length equals the encoded byte length plus one.